In the game-mode setup code, the local variables holding the found DestroyTargetGoal and FightBossGoal are both named "spawn". That name misleads readers into thinking a spawn point is being configured. They should carry names that say what they hold, with no change in behaviour.

In both the destroy-target and fight-boss branches, the code looks up the scene's goal component with FindObjectOfType and null-checks it. If it is found, it assigns the mode's goal configuration to its Configuration property. The local is called "spawn" in both places. That reads as a leftover from a spawn-related block, and anyone skimming could believe a spawner is being configured. The fix is only a rename to "goal". The find, the null check and the Configuration assignment stay exactly as they are.

I keep the rename local and do not pull the two near-identical blocks into a generic helper. That would be a structural change beyond clarifying the names, and the goal types may not share a base. Each variable sits in its own block, so reusing "goal" causes no clash. I should still check that no other local named "goal" is already in those scopes. Because behaviour does not change, compiling and confirming that both modes still receive their goal configuration is enough.